The web server settings page fails to open when the system configuration has a virtual host that has no SSL element, no host is named "SSL", and the hosts checked before it lack SSL. A plain, non-SSL virtual host is a valid configuration. The page should open normally and ignore such hosts when it picks the SSL host.

The view model chooses the SSL host from model.VirtualHost in two passes. The first pass picks a host whose HostName is "SSL". If none matches, the second pass takes the first host whose SSL.Enabled is true. That second pass dereferences host.SSL with no check. The comment above it even admits that a host with a null SSL element would throw. So a config with a plain virtual host and no "SSL" host crashes the page on load, unless an SSL-enabled host comes before the plain one. I want to skip hosts whose SSL is null, the same as hosts with SSL disabled, so the comment should change to match. I am not throwing away the whole host list or inventing a default SSL element, because a missing element just means that host does not serve SSL.

A test should add a VirtualHost with HostName "Plain" and no SSL child to System.xml. It should then confirm the page still renders, with the system port field showing 8080, and that the rest of the page works, for example selecting an existing CSR.